The helper in the collections (Cobros) admin form that loads a chosen receipt into the editor has an unclear name, SuPut. It doesn't match the form's Spanish naming. It should be renamed so its purpose, putting a receipt into the form, is obvious to anyone reading or maintaining the code. Behaviour must not change.

The private method SuPut takes a ReciboVO and fills the form from it. It starts by setting spinEditPendiente.EditValue to the receipt's Pendiente and then caps the amount at what is still owed. It has two callers. One is the branch where r.Value holds exactly one receipt, which is used even when its pending amount is zero. The other is the loop that picks the first receipt with Pendiente greater than 0. The name SuPut says nothing about what the method does. It also mixes languages against surrounding identifiers like Pendiente and ReciboVO. I'm renaming it to ReciboPoner, "put receipt", which fits the Spanish naming.

Since the method is private, only this class can call it. Renaming the declaration and both call sites should cover everything. I'll still search the project for any other reference, such as reflection or a string name, to be sure. The bodies and the selection logic stay untouched, so existing behaviour holds. A test only needs to confirm the form still loads the same receipt as before, including the single zero-pending case.